Pressing the left button on any of the four picture frames starts a drag, but nothing happens after that. While the button is held, line endpoints don't follow their grips, new lines and ellipses don't stretch, text annotations don't move, and the picture can't be panned. On release, a new ellipse is never stored, and frame borders and outer-size grips never take effect. Because the drag state is never cleared, the next press starts in a stale state. Dragging and releasing in these frames should behave as users expect for every tool.

HandleMouseDown in MainForm already records the start of an interaction. It sets AppState.ClickPoint and one of several flags: GripDragging with GripPage, GripLineIndex and GripAtStart, or LineDrawing, EllipseDrawing, a nonzero ActiveTool, DragReady, or checkarea with tabEnstateD. No handler on PictureBox1 to PictureBox4 reads those flags while the pointer moves or when the button comes up. So the drag goes nowhere, and the flags stay set into the next press. I need one shared MouseMove handler and one shared MouseUp handler for all four boxes. Both ignore anything but the left button, like the down handler.

In the move handler the cases have to be exclusive and in priority order. A grip drag writes e.X and e.Y into LineStart or LineEnd of the grabbed line on GripPage. A line or ellipse under construction updates slot 0 of the page behind sender.Tag. A nonzero ActiveTool moves the annotation by the step since the last event and then advances ClickPoint. Panning is the fallback. It runs only when DragReady is set, no tail handle is held, checkarea equals NoRegion, the sender is crr's own ViewBox, and an image is loaded. The picture should follow the pointer, so top_x and top_y move the other way, scaled from frame pixels to source pixels by bottom_x over ViewBox.Width and bottom_y over ViewBox.Height. ClampImagePosition then keeps the picture in range. Each branch invalidates only the box it changed.

On release, a finished ellipse is copied from slot 0 into the first hidden slot from 1 to MaxItems, with its bounds, colour and width, unfilled. Slot 0 is then hidden, EllipseDrawing and EllipseMode are cleared, and the ellipse button image is restored. If every slot is taken, the user sees "楕円の個数が制限値を超えたため、表示できません" and nothing is stored. Lines are probably not finished here, because the existing routine that copies slot 0 into a free slot handles that elsewhere. That flow still needs a check.

For frame borders and outer grips I apply the total offset once, on release, not on every move. The pan branch needs checkarea to equal NoRegion, so ClickPoint stays where the press left it and e minus ClickPoint is the whole drag. For tabEnstateD up to 4 I go through the same path as the size button: I write the new outer width and height into the text boxes, then call ApplyFormSize. A value of 3 leaves the height alone and 4 leaves the width alone. Other values go to ResizeBoxes, followed by repainting all four boxes. Re-laying out the form on every mouse event would flicker and cost too much.

Two supporting changes go with this. The release handler calls HitRegion.Differs on checkarea unconditionally, so AppState.checkarea has to start as NoRegion, not unset. The ClampHorizontal, ClampVertical and ClampBoth helpers now run many times over one drag, so they must count the element's existing OffsetX and OffsetY and add any correction to the requested offset instead of replacing it. Otherwise repeated small moves would snap the element back. After every release I clear checkarea, GripDragging, ActiveTool, TailHandle and CopyrightDragging, and restore the original cursor.

Tests should cover these behaviours. A grip drag moves exactly the chosen endpoint. A completed ellipse lands in the first free slot and slot 0 is hidden. With all slots full, the error appears and nothing is stored. Panning moves top_x opposite to the pointer and stays clamped. An outer-grip drag changes only the allowed dimension in the size text boxes. Right-button events do nothing. After any release, all the drag flags are back to rest.